Custom cursors set on AlphaBG with a hot point click in the wrong place. The pixel given as the hot point should be the spot that actually clicks, for both the Bitmap and the file-path overloads. Setting cursors and redrawing alpha controls should also stop leaking bitmaps and graphics objects.

SetCursor pads the cursor image with transparent pixels into tempCursor and turns it into an icon with GetHicon. An icon made that way has its hot spot at its centre. The pad is sized cursor.Width * 2 - hotX by cursor.Height * 2 - hotY, so its centre only matches the hot point for some hot points. I will size the pad at exactly twice the width and twice the height. Its centre is then (Width, Height), which probably matches where the existing draw offset places the hot point, though I still need to confirm that offset. I prefer this to guessing hot-spot metadata, because GetHicon gives no way to set the hot spot. Both the Bitmap overload and the file overload build the pad the same way, so both need the same fix.

While I am here, I will fix some leaks. The file overload never disposes cursorImage. SetCursor(string) decodes the file twice and disposes neither bitmap. In Draw, temp and gTemp are reassigned for each "alpha" control without disposing the old ones. The test draws a 16x16 image with a single opaque pixel at (3,4) and passes (3,4) as the hot point. It runs this through both overloads, reads form.Cursor back with Bitmap.FromHicon, and checks that the centre pixel has full alpha.